Two gaps exist in the scene builder that test scenes are made from. Its splash scene has no UI manager on the Canvas, so a cloud record merged at sign-in cannot refresh the maze buttons. The player's ColliderRaycast trigger is also smaller than the visible body. Tests patch around both by hand, and the built scenes should match the real game.

The splash-scene builder today creates only the GameController with SplashScreen and a tagged Main Camera. When a cloud save is merged after sign-in, the maze buttons refresh through the UIManager that hangs off the Canvas. The services test therefore adds a Canvas with UIManager on its own between steps. I'll add the component to the Canvas in the builder itself, with a comment saying why, so that test can drop its manual line. Something still needs a look: whether Canvas() creates the object without error or duplicates in this scene.

The player's ColliderRaycast box is currently centered at y 1 with size 0.6×1.8×0.6. The derrota tests override it to center 1.2 and size 1.2×2.4×1.2 so the body is visible around the capsule. I'll put those values in the builder and drop that helper from the tests. A larger trigger can swallow taps near the player, so the pause test's tap target probably needs to move from z 1.5 out to 3, beyond the box. Tests should pin down that a gaze enemy still sees the player and that the nearby tap still gives the nav agent a path.